The launcher's news reader cannot be covered by the tests that run without WPF, because checking an image address is bundled with WPF image loading. News items also need to say whether they announce a launcher release, with a missing marker meaning an ordinary item.

Today `LauncherNewsImage` holds everything about news pictures: the shared `HttpClient`, the size cap, `LoadAsync` that produces a `BitmapSource`, and `SafeAddress`. `SafeAddress` is plain URI checking through `LauncherNewsClient.SafeDestination`; it rejects addresses with a fragment and turns `InvalidDataException` into null. `LauncherNewsClient` calls it while reading the news list, so the client cannot be built into a WPF-free test without dragging in WPF. Moving the method into the client would mean changing its callers. Making the class partial and putting `SafeAddress` in its own file, which only needs `System.IO`, keeps every `LauncherNewsImage.SafeAddress` call as it is. How the test project picks up the WPF-free files still needs a look.

In the client, I read the release marker only when the JSON value is literally true. An absent or non-boolean value counts as an ordinary item. The test should pin down that only the flagged item reports a launcher release, and that a relative url such as "/news/2" comes back as an absolute address.